The bill-of-materials window (DistintaBaseWindow) no longer matches the current `LormeTo.Distinta_TC` API. It still calls the constructor and `Salva` with argument names that the class no longer accepts, so the window does not build. The window needs to work again against the current API and behave as before. It must load an existing bill of materials into its list view with multi-tenant read allowed. It must detect duplicate codes on insert, delete by code, and save the header and its detail rows under the code the user typed.

Right now the window builds `Distinta_TC` in four places, and every call passes `VerificaClientePredefinito:=False` by name. On load it also passes `MultiTenantAllowRead:=True` and hands the list view over as `UC_ListWiewDist`. On save it calls `ClsObj.Salva` with `lKey` for the typed code. The business class has since been reworked: those named parameters are gone or renamed, and the save takes the code under a different name. Named arguments to VB.NET methods fail at compile time when the name no longer exists, so the whole window breaks.

For the menu bar, the insert duplicate check and the delete path, I'll drop the customer-default flag and use just code, empty string, 1, 1. I'm relying on the new default for that position being False, or on the flag being gone. I still need to confirm that in the constructor's current signature, because if the default turned to True, the duplicate check and delete could start applying customer logic they never did before. On load I still need False and True in the two positions after the quantities. There I'll pass them by position and pass the list view under its new name, `ListViewWpf_Maga_Distinta`. Passing by position only works if the constructor's order really is the customer check first and multi-tenant read second, so I have to check the declaration rather than assume it.

For saving, the code moves to `CodInput`. I'm also passing `SaveDetailsGen:=True` on purpose. The window edits rows in `UC_ListWiewDistintaBase`, and the load comment says reloading from KeyCod drops any unsaved rows. The rows only last if `Salva` writes the details too, so I'd rather be explicit than trust whatever default the new parameter has. I'm leaving the Output branch as it is: Errore stays 0 there, so a load still returns True.

Other callers of `Distinta_TC` and `Salva` elsewhere in the project probably need the same changes, so a project-wide search is worth doing. Tests should cover four things. Loading an existing code fills the list view. Saving a new code stores the header and its detail rows under the typed code. Inserting a code that already exists still triggers the `Exist` warning. Delete removes the record for KeyCod.